The vCenter interop layer has no way to reach the Site Recovery Manager servers paired with a connected vCenter. Scripts cannot connect to SRM, either with the current session or with explicit remote and local credentials. They also cannot tell which user an SRM connection belongs to, read its version, or see whether it is still connected. We need this so recovery automation can run beside normal vCenter work. A wrong SRM password should produce one clear "incorrect user name or password" error instead of a result, and closing one SRM connection must not close another.

The existing tests connect a shell to a simulated vCenter through the `Connect(server)` helper and check tag and lookup-service errors. Nothing in the SRM component is tested yet. The service factory exposes `SrmComponent`, and I want `GetRelatedSrmService($client)` to return a service bound to that vCenter client. The SRM endpoint is registered as an extension whose key starts with `com.evteto.vcDr`. I read its port from the first server URL that `FindExtensionsByKeyFilter` returns, which probably mirrors how real scripts find it. I put that discovery and a small SecureString helper in a `ConnectSrm` prelude so both new tests share it.

`ConnectSrmServers` needs two shapes. One takes only port and scheme and reuses the session, so the result's `User` should be the session user, administrator. The other takes remote and local credentials plus a trailing string, which I pass as a real null through `[NullString]::Value`. Its `User` should be the remote user, operator. Each call returns an array, and the test takes the first element. `Version` should come back as 6.1.0 from the simulator. `IsAssociatedWithSrm(host, port, user)` must report true for administrator and false for operator against the same address. I still need to check against the component code exactly what that match keys on.

Disconnecting is the edge case I care most about. The two connections must own separate clients, so disconnecting one leaves the other's `IsConnected` true. The client accessor on `SrmServerInterop` has to be public, because the test reaches `GetClient` through reflection with the default `GetMethod` lookup and calls `ConnectivityService.Disconnect()` on it. It then expects the connected flags to read false for the first connection and true for the second.

The failure path needs its own test on a separate server name, so the SRM sessions don't collide. A wrong remote password with null local credentials must give an empty pipeline result and exactly one error containing "incorrect user name or password". That means the login fault has to surface as a PowerShell error, not an exception that ends the script. The implementation, the extension registration in the simulator and the SRM login fault all change alongside these tests.